Creating a RequestProvider record fails. The insert routine builds the column list it passes to the shared insert helper, but that list comes out malformed. The first two columns have no separating comma. Every column name carries a stray "@Name" suffix. The leading trimming cuts off more than the leading comma, so the statement the helper builds cannot match the value list. The column list and the name/value list need to be clean, comma-separated quoted column names in the same order as the values, so new request–provider links can be saved again.

The method builds four strings in parallel and hands them to MyCode.Utils.I: cols, vals, colnvpList and valnvpList. Each field follows a pattern. It computes Val with MyCode.Utils.valNull, then adds a leading comma plus the value to vals, and adds a quoted name with "=" and the value to colnvpList. For cols, though, RequestTemplateFK and ProviderFK are added with no leading comma. Every column, including CreatedBy through IsDeleted, also gets an "@ColumnName" fragment glued directly after the closing quote. The result is one run-on token for the first two columns and garbage after every identifier. Then cols.Substring(2) and colnvpList.Substring(2) strip two characters, while vals and valnvpList strip one.

I still need to confirm the starting values of cols and colnvpList. Probably both start empty. The rest of the method treats each piece as beginning with a single comma, and vals is trimmed by one. If so, Substring(2) on colnvpList removes the comma and also the opening double quote of "RequestTemplateFK". On cols the damage is similar, and the missing commas and "@..." suffixes make it worse. The column count can never line up with the value count, so the insert statement is invalid.

The "@Name" suffixes look like the start of a move to named parameters. But nothing here supplies parameter values. vals carries literal values built by valNull, and the helper's signature takes only these strings. Finishing a parameterized approach would mean changing MyCode.Utils.I and its other callers, which is a much larger change than this fix needs. So I'll make cols consistent with how vals and the CreatedBy-onward entries of colnvpList are built. Every column is added as a comma followed by the quoted name, with no suffix. Then I trim exactly one leading character from cols and colnvpList, as is already done for vals and valnvpList. valnvpList keeps its "&"-joined form, which is turned into " and " before the call.

On edge cases, column order has to match vals exactly. The order is RequestTemplateFK, ProviderFK, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, IsDeleted, and it stays that way. The UpdatedDate comment actually labels the UpdatedOn column, and I'll leave that alone. I should also check whether other entity insert routines were written the same way and carry the same "@" suffix and two-character trim. Nothing else needs to change here, though, because the helper's contract is unchanged.

A test should pin down the string handed to the insert helper. cols should read "RequestTemplateFK","ProviderFK","CreatedBy","CreatedOn","UpdatedBy","UpdatedOn","IsDeleted" with no "@" anywhere. Its element count should equal the number of comma-separated entries in vals. colnvpList should begin with the opening quote of "RequestTemplateFK", not with a comma or a bare name. An integration round trip, inserting a RequestProvider and reading back the returned list, would confirm the helper accepts the statement.